The PR data panel in the budget module saves and restores its splitter position through the old standalone AldemexAppSettings store, not through the application's shared settings. The position should persist through the same shared settings object as the rest of the application, so the layout is kept consistently.

Right now the control reads "splitContainer1.SplitterDistance" under the "MODULROZPOCET" section from AldemexAppSettings when it starts. If a value comes back non-null, it casts it to int and applies it. InnerControlStop writes the current SplitterDistance back under the same keys. The need is to use the shared instance, SdileneObjekty.AspeAppSettings, which probably exposes the same VratHodnotu/NastavHodnotu pair. So the fix is to swap the receiver and keep the section name, the key and the null check exactly as they are. That way a stored position written by one side is read by the other.

I'm deliberately not changing the (int) cast. One edge case still needs a look: whether the shared store hands back the value as a boxed int after a reload, or as something else such as a string or long. If it doesn't, the cast throws. Other callers of AldemexAppSettings under the same section probably need the same switch. A test should cover a round trip: stop the control, start it again, and check that the splitter lands at the same distance.